The file-operations section class still depends on the old server Common and ExceptionHandling namespaces. It also uses the all-caps NONE enum members of the older FileConfiguration. The section layer should compile against the shared FileConfiguration model instead, with no links back into legacy server namespaces. That lets the file-operations code stand on the shared models. Default parsing and tracking behaviour for a new section must stay the same.

Today the direction-only constructor of Section sets parType to FileConfiguration.SectionParsingTypeEnum.NONE and tckType to FileConfiguration.TrackingTypeEnum.NONE. IsTrackingSection returns true whenever TrackingType differs from TrackingTypeEnum.NONE. FileConfiguration resolves through the Server.Common using, probably to the old type. I drop the Common and ExceptionHandling usings and add an alias, FileConfiguration = NORDABEX.UMS.Shared.Models.FileConfiguration. With the alias, the name resolves to the shared model even if another imported namespace declares one with the same name. Sibling files in this folder drop their BusinessObjects/Common/Xml usings in the same way.

The shared TrackingTypeEnum spells its empty member None. So the constructor and IsTrackingSection move to that member, and "not tracking" keeps its meaning. For the parsing type I use default(FileConfiguration.SectionParsingTypeEnum) rather than a named member, because I'm not sure the shared enum has an explicit NONE. I still need to check that its zero value is the neutral "no parsing" case. If it isn't, a new section would quietly get a real parsing mode. The XmlNode constructor and the rest of the class need a look to confirm nothing else refers to the removed namespaces. A test should build a Section from a direction alone and assert that IsTrackingSection is false and that the parsing type equals the intended neutral value.